The structure-diagram report plugin builds its own row-numbered SQL query to select the rows to print. A shared helper in ZenviTra already does the same thing for reports, except that it does not order its results, so the plugin cannot switch to it without losing its row order. The plugin should use the shared logic, and the printed rows must still come out in sequence-number order.

The plugin parses m_印刷対象, builds a query that numbers rows with ROW_NUMBER() OVER either m_検索結果並び順 or, if that is empty, ORDER BY [健診_健診データ番号]. It filters by m_検索条件 and limits the rows by print type: 1 is the single row at @開始行, 2 is BETWEEN @開始行 AND @終了行, and anything else is 連番 >= 1. It then orders by X.連番. Execute帳票Reader in ZenviTra builds the same query with the same parameters, but it leaves out the final ORDER BY. Without an outer ORDER BY, SQL Server does not have to return the rows in 連番 order, so replacing the plugin's code with the helper as it stands could reorder printed rows.

I'll add " ORDER BY X.連番" to the helper, say in its summary that rows come back in 連番 order, and then replace the plugin's inline block with one call that passes m_検索対象, m_検索条件, m_検索結果並び順, m_印刷対象, m_出力開始行 and m_出力終了行. Changing the helper is better than sorting in the caller, because every report that uses the helper gets the same order. The plugin's try/catch stays around the call, so parse errors on the start and end rows are still caught there. Other callers of the helper need a check to confirm that an ordered result is fine for them. A test should cover each print type and a custom sort order, and check that the returned rows come in ascending 連番 order.